When the device settings form opens, no terminal is selected. The tree can still be empty at that moment, so the first device is never picked. Also, after a device is chosen, the form's SerialNumber property does not take that device's serial number, even though its options appear in the controls. Anything that reads SerialNumber, such as saving, probably acts on the wrong terminal or on none. On opening, the first visible device should be selected, and SerialNumber should always match the device being shown.

There are two separate faults. In DeviceSettingsForm_Shown, the handler takes the first node from tvDeviceTree.VisibleNodes. Shown can fire before the tree's own Load has filled it, and then FirstOrDefault returns Nothing and nothing is selected. My fix is to have the handler call tvDeviceTree.LoadTree itself when NodeCount is 0. I would rather not reorder events or delay the selection. The tree's later Load probably sees that it is already filled and does not load it again, but I still need to check that it does not load twice or wipe the selection. The NodeCount guard keeps the handler from reloading a tree that is already populated.

The second fault is in ShowDevice. Its parameter is named serialNumber, and VB identifiers are case-insensitive, so inside the method that name hides the form's SerialNumber property. The line SerialNumber = serialNumber therefore assigns the parameter to itself, and the property is never set. I could qualify the assignment as Me.SerialNumber, but that is easy to lose in a later edit, and the shadowing would still trap the other uses in the method. Renaming the parameter to sn removes the clash everywhere it is used: the Nothing check, GetOptions, the tvInfo root node caption and GetActivation.

Callers pass the argument by position, so they probably need no change, though any call using a named argument would break and needs a check. A test should open the form and confirm that the first visible node is selected. It should then call ShowDevice with a serial number and check that SerialNumber equals it, and that passing Nothing leaves SerialNumber as Nothing with tvInfo empty.